The scalar UDF callee-inlining helper no longer builds. It refers to compound-assignment operator kinds by names that the T-SQL AST operator enum does not define, and the name `Operator` is ambiguous. It should compile again, and divide/modulo compound assignments should still be recognised.

Right now the inlining check accepts a local-variable assignment only if, among its conditions, the target has no right name, an expression is present, and either there is no operator or the operator kind is `Operator.DivideAssign` or `Operator.ModuloAssign`. The operator enum in Miberia.Transact.Sql.Ast uses longer member names, such as `Assignment`, `AddAssignment`, `DivideAssignment` and `ModulusAssignment`, so those two references no longer resolve. A bare `Operator` also looks like it can collide with a same-named type from another imported namespace, such as the symbol table.

I will add a `using Operator = Miberia.Transact.Sql.Ast.Operator` alias and switch to `DivideAssignment` and `ModulusAssignment`. This keeps the divide/modulo-only intent and stays consistent with the sibling utilities that get the same alias. I prefer the alias to fully qualifying each use. Other utilities with stale names such as `SqlTypeAlias.Int` or `Operator.Eq` need the same treatment. A test should check that `/=` and `%=` on a simple variable are accepted here and that `+=` is not.